The IceCar class is hard to read in a few spots. The nested struct that stores each body part's rigidbody and captured transform is called MyStruct, which says nothing about what it holds. The explosion code declares a direction vector as zero and then reassigns it on the next line. The combo-kill result for the "拆车专家" achievement is stored in a variable named average, though it is not an average. I want these cleaned up so the code says what it does, with no change in behaviour for explosions, reassembly, or achievement tracking.

IceCar keeps a list called allbody of a private struct, MyStruct. Each entry pairs a child Rigidbody2D with a TransformData captured in OnCreate. Per the doc comment, this list exists so a pooled car can be put back together after an explosion flings its parts loose. The name MyStruct hides all of that. Renaming it to CarPart matches how the doc comment and the OnCreate comment already describe the entries: body parts. The struct is private and nested, so the rename only touches the struct declaration, the field declaration, the list construction, and the object creation in OnCreate. The foreach over allbody uses var and needs no edit. Other places in the file that name the type explicitly still need a check.

In the explosion routine, the entity loop and the body-part loop both start direction at Vector2.zero and then overwrite it on the next line with the offset from boomCenter. The zero is never read, so I fold each pair into one initialised declaration. The distance, the falloff of boomForce times (1 - distance / boomRadius), and everything downstream stay exactly as they are. I could pull the direction-and-falloff computation into a shared helper, since both loops repeat it. But the two loops then use the force differently, and the body-part loop adds a random multiplier and spin. I'm keeping this a naming and tidiness pass rather than a restructure.

The combo block stores the return value of GameCenter.instance.SetComboKill("拆车专家") in average. That value is compared against the saved achievement and written back if it is larger, so it acts as the current combo count. Calling it combo makes the "keep the higher value" logic read correctly. The string key, the strict less-than comparison, and the SetAchiveMent call all stay the same.

None of this should change runtime behaviour. A test, if I write one, should pin down three things. After OnCreate the part list holds one entry per child of the first child. An explosion pushes parts outward with the same magnitudes as before. The achievement value updates only when the new combo is higher than the stored one.